The tests that launch the program seed a run folder's SE_ETEW.accdb by shelling out to sqlite3 with SQL built from concatenated strings. This needs an external tool, breaks on values containing quotes, and skips the provider the program itself uses. Seeding should go through the program's own Access provider, with parameterized values.

Today FtpTransportTests and HardwareCertificateTests write rows by running sqlite3 on the .accdb file. They splice paths, URLs and PEM text straight into the SQL, with no escaping of quotes. That is fragile: a temp path or a value containing a quote breaks the statement. The rows also never pass through the OleDb layer the program reads them with. I want one shared helper in the test project that opens a connection on the file, runs a single statement, and binds each value as a "?" parameter. The connection should be disposed in Finally.

The program's provider exposes OleDbConnection under System.Data.OleDb, and those names also exist in System.Data. So I resolve the type from the assembly that holds TurboDLL.BaseDeDonnees, passing throwOnError True, and work with it late-bound. I don't reference it directly, which would make the names ambiguous. Late binding needs Option Strict Off in this file, which I still need to check. The callers then change too. HardwareCertificateTests.Base takes a ParamArray and forwards it. The FTP test splits its multi-row INSERTs into one call per row, because each call runs a single statement. A test run should show that the seeded SWIFT and EBICS rows are read back by the program exactly as they were written.